The progress calculation in the sync routine is hard to read. The variable used as the denominator is called `totalCopied`, but it holds the sum of every planned operation: file copies, folder creations, file deletions and folder deletions. It is also declared as zero and then assigned right away. Each of the four phases repeats the same verbose percentage expression with explicit conversions to decimal. I want this cleaned up so the denominator's name says what it counts and the expression is simpler. Reported progress must not change, and the division-by-zero guard must stay.

After the early return for `scanOnly` or `_canceled`, the method declares `int totalCopied = 0` and immediately overwrites it with `_statistics.CopyFiles + _statistics.CreateFolders + _statistics.DeleteFiles + _statistics.DeleteFolders`. The comment above it already explains that this sum is the progress denominator. The name contradicts that comment, because only one of the four terms is about copying. In each of the four operation loops, the code checks `totalCopied > 0` and then sets `_progress` to `Convert.ToInt32(decimal.Divide(Convert.ToDecimal(totalComplete), Convert.ToDecimal(totalCopied)) * 100)` before calling `OnStatusUpdated()`.

I will merge the declaration and assignment into a single `int totalCount = ...`. That drops the dead initial value and gives the variable a name that matches the comment. The `Convert.ToDecimal` calls are redundant because `int` converts implicitly to `decimal`, so `decimal.Divide(totalComplete, totalCount)` compiles and produces the same quotient. Multiplying by 100 and rounding through `Convert.ToInt32` stay as they are, so the rounding behaviour does not change. I considered pulling the repeated block into a helper method. I decided against it because that touches more code than a rename needs, and the four copies are short. Renaming alone would have left the conversion noise in place, so I am doing both.

The `totalCount > 0` guard stays in all four places, so an empty plan still never divides. I have to update all four uses, because a missed reference to `totalCopied` would not compile, which at least makes an omission obvious. A test should run a sync with a known mix of planned operations, for example 3 deletes and 7 copies. It should check that progress reaches 50 after 5 steps and ends at 100. It should also check that a run with nothing planned completes without an exception.